Deleting the selected rows in the resolution editor depends on LINQ and lambda syntax. These are probably unavailable in the older framework and compiler the project has to build with. The delete must work the same without them: every selected resolution entry is removed and the others stay untouched.

Today the handler casts `resView.SelectedRows` to `DataGridViewRow` and projects each row to its `Index`. It sorts those indices in descending order, then calls `cur_scaler.res_datas.RemoveAt` for each one before `update_screen()`. The descending order is the important part. Removing a lower index first would shift every later entry down, and the wrong items would be deleted. The only reason for `using System.Linq` in this file is that one expression. The same cleanup is going on in other forms, so the file should end up without it.

The simplest replacement that keeps the ordering is a backward walk. I loop over `resView.Rows` from `Count - 1` down to 0 and remove index `i` whenever that row is `Selected`. This needs no temporary list or sort. It also keeps the existing assumption that a grid row index equals its position in `res_datas`. If the grid has a new-entry row, that case still needs a look, just as it did before. A test should select non-adjacent rows, including the first and last, and check that exactly those entries disappear in the right order.